Radio buttons that share a name but sit in different forms on the same page currently uncheck each other, so one form's choice wipes out another's. Each form's radio groups should be independent, as in a browser. Separately, a path beginning with "//localhost/" in lowercase is not recognized as local and should be.

In RadioButtonCheckedChanged, I find the field whose ctl is the sender and take its name as the group. I then uncheck every other type-1 field with that name across all of e.InField, so same-named groups in different forms collide. Each field already carries a FormId. I'll record the sender's FormId and also require it to match in the unchecking loop. The name comparison stays case-sensitive, and I'll update the comment to say the scope is the same form. A test should put two forms on one page, each with a radio group "x". Checking a button in one form must leave the other form's selection alone. Within a single form, only one button may stay checked.

In the path code, save is a plain copy of path, and the test save.IndexOf("//LOCALHOST")==0 is case-sensitive. A lowercase "//localhost/" therefore slips through. Uppercasing the copy makes the prefix check match any casing. A case-insensitive IndexOf would keep the path's original case, but uppercasing is simpler. However, everything derived from save also becomes uppercase. I still need to check what save feeds later, to make sure an uppercased local path is acceptable there. A test should load "//localhost/..." in lower and mixed case and confirm that both resolve to a local file.